The local flag that decides whether the other adaptor paths get disabled is named `wired`, but it really means "the current mode is one of the two exclusive modes". That misleads anyone reading the enable/disable logic. Rename it so the name says what it means, with no change in behaviour.

Right now the code computes a boolean called `wired` that is true when `CurrentMode` is `EthernetMapping.Mode.EXCLUSIVE_DELAYED` or `EXCLUSIVE_IMMEDIATE`. Later, in the branch for paths other than the packet driver, it checks this flag and sets `path.Enabled = false`. The comment above the flag already says it is true only in the two exclusive modes. "Wired" suggests something about the physical connection, which it does not measure. Someone maintaining this could easily think a wired/wireless check is taking place.

I am renaming the local to `exclusive` to match the comment and the mode names. The condition itself stays exactly the same. It is a local variable, so only its declaration and its one use in the else branch need updating, and no other code depends on it. No new test is needed for behaviour. At most, an existing test that runs each mode should still show other paths disabled only in the two exclusive modes.